In the ConnectionsContainerTests test where a FRITZ!Box 7270 (724V) router is reported, the test checks both the network device type and the exact middle text "Speedport W 724V". That pins display wording the test should not own. It should check only that the device resolves to Router_724v.

Right now the test builds a CMIOB_TR64Router with RouterType FRITZ_BOX_7270_724V_ONT_GI18N and attaches it to the container. It stores Line(c) in a local, then asserts that NetworkDevice is Router_724v and that TextMiddle equals "Speedport W 724V". The TextMiddle check ties this test to a label string. That string is a presentation detail, and it probably comes from a mapping or resource owned elsewhere. Any change to the wording breaks a test that is really about router detection.

I'll drop the TextMiddle assertion and inline Line(c) into the single NetworkDevice assertion, since the local variable no longer pays for itself. The follow-up step keeps working unchanged: switching RouterType to FRITZ_BOX_7141_Unknown still yields the generic Router. The test then pins only the mapping from router type to NetWorkDevType. Label text, if it needs covering, belongs in a separate test; whether one exists still needs a look.